The code that loads and lays out text subtexts compares and assigns the subtext type field, typ_podtekstu, with bare numbers: 0 for ASCII text, 1 for barcode, 2 for graphics and 3 for inserted text. Readers have to remember what each number means, and a wrong digit would go unnoticed. The editor dialogs that delete empty subtexts have the same problem. The type checks and assignments should use the project's named subtext-type values, so intent is clear and mistakes are easier to catch. Loading, layout and deletion must behave exactly as they do today.

In this file, typ_podtekstu is read and written as a plain int in several places. During load, a barcode subtext with PdtBar.gen above 230 is matched with `== 1` and turned into an empty slot by setting the type to 4. The two routines that measure inserted texts recurse when they see `== 3`. They add to InsPdtSpecRegCount when an ASCII subtext (`== 0`) or a barcode (`== 1`) has a nonzero rspec. When a slot is filled from the library, the type is set to 0, 1 or 2, depending on whether PdtAscii, PdtBar or PdtGraf is non-null. An inserted text gets 3 once its bitmap size is known. None of these numbers say what they mean, and only the nearby comments help.

I want every one of these to use the named members: PTYPE_ASCII, PTYPE_BARCODE, PTYPE_GRAFIKA and PTYPE_INSTEXT from TYPPDT, cast to int. The cast keeps typ_podtekstu an int. I could turn the field itself into the enum type, but that field is probably tied to how subtexts are stored and copied. Changing its type would spread much further than this cleanup and could alter the stored layout, so I am keeping the int and casting at each use. The behaviour only stays the same if the members really are 0, 1, 2 and 3 in that order. Before I switch anything over, I need to check the enumeration's declaration.

The 4 for an unsupported barcode is a separate case. It marks an empty slot, and I am not sure the enumeration has a member for that. If it has one, I should use it. If not, I leave the literal as it is rather than invent a name, since this work is about replacing numbers that already have names. I also leave the branch for a non-null PdtName as it is.

The editor code must change in step, or the same meanings end up spelled two ways. The dialog that deletes an empty active subtext checks for ASCII or barcode with a buffer starting at 0, and for graphics whose bitmap is all zero bytes. Those checks move to the names. There is also a switch in another form with cases for ASCII, barcode, inserted text and graphics. Case labels have to be constants, and an enum member cast to int is a constant, so that switch still compiles. The graphics case also has an inner check of the same type, which should use the name too. In this file the enumeration is used without a qualifier, while the form needs SharedClass.TYPPDT. That is probably down to where each class sits relative to SharedClass, and I will match whatever compiles in each place. Other files that still compare typ_podtekstu with digits will probably need the same treatment, and I should search for them.

The edge cases are really about keeping behaviour the same. The barcode gen limit stays strictly greater than 230. The nested-text recursion still fires only for inserted text. InsPdtSpecRegCount still builds up across the whole load, because both measuring routines add to a shared field. The order of the null checks still decides the type when more than one component is present: ASCII first, then barcode, then graphics.

A test should load a label that has one subtext of each kind, plus a barcode with gen above 230. It should assert that each slot ends up with the same type value as before. The over-limit barcode should become type 4 without shifting the other slot indices. The special-register count and the computed size of inserted text should also match. For the editor, deleting an empty ASCII, barcode, inserted-text or all-zero graphic subtext should still remove it.